The ConnectSyncService open-template path stops compiling because the shared StatusCode enum no longer has a Successful member; its success value is now Success. Both places that mark a template response as successful must use the renamed value so the service builds and callers still see success.

In this file, two places set a ConnectSyncToGuiOpenTemplateResponse to StatusCode.Successful. One is right after the awaited download, where the path and success status are set together. The other is inside CreateSuccessResponse, which fills in the status and TemplatePath. StatusCode is being realigned across the codebase. The save-artifact check now compares against StatusCode.UploadSuccessful, and the notification switch uses Success, InProgress and Error. So Successful is gone, and both of these assignments must point at Success. I could add an alias member to the enum to keep the old name, but that would undo the cleanup the other files rely on. Renaming the two uses keeps everything on one vocabulary.

Nothing about ordering changes. A failed download still leaves the payload at Error, because the status is set only after the download returns. A test should check that a successful cloud download, and the CreateSuccessResponse path, both report StatusCode.Success with the expected TemplatePath. I still need to look for any GUI-side consumers that compare against the old member name.